When an outpatient prescription is saved, the herbal-medicine details the doctor enters never reach the stored prescription. These are usage and usage note, number of sets, sets per day, water for decocting, decocting method, and the external-application type and note. Patient weight and the agent's phone are lost the same way, and so are the individual external-application items. Saving should keep all of these with the prescription, so that later printing, review and copying see what the doctor actually ordered.

The save path builds an OutPrescriptionInfo from the incoming ParamMainOrders. It fills in memo, symptom, agent name and ID card, doctor, department, hospital and time, and sets the diagnose fields to -1 or empty. Then it overwrites those diagnose fields from param.Diagnose and param.ChinaDiagnose, inserts the row through IMainOrderDAL, and stamps the prescription code onto each main order. The parameter class and the model now carry UsageId, UsageMemo, SetCount, SetCountPerDay, DecoctWithWater, DecoctingMethodId, OintmentSideTypeId, OintmentSideMemo, PatWeight and AgentPhone. The initializer never copies them, so they are dropped.

I'll extend the same object initializer rather than set the fields after construction, which keeps one place where the row's contents are decided. UsageId is a string and may be null from callers that don't deal with herbal prescriptions, so I coalesce it to "". That matches how the diagnose names default to empty; the other strings pass through as they are. The external-application items are a separate list, so after InsertOutPrescriptionInfo I loop over param.ListOintmentSides and write each one through IOutPrescriptionInfoDAL.InsertOutPrescriptionOintmentSide under presCode. A null list means nothing to write, so I guard with an empty list rather than fail. CopyMainOrders also goes through SaveOutPrescription and never sets the list, so it needs that guard.

ListOintmentSides probably still needs to be declared on ParamMainOrders, and the insert mapping for the table is worth a look. A test should save a prescription with the herbal fields and two external-application items set. It should then check that the stored row holds each value and that SelectOutPrescriptionOintmentSide returns both items in order. A second save with null UsageId and no list should still succeed, storing UsageId as "".